The polling loops in the multiplayer chess client time each pass with locals named `t1` and `t2`. A reader cannot tell that one is the start time and the other the time still left in the interval. The names should say what they hold. Behaviour must stay exactly the same.

In `run()`, `t1` stores `Environment.TickCount` at the top of each pass. `t2` is computed as `delay - Environment.TickCount + t1`, and the thread sleeps that long when it is positive. The comment explains the 2000 ms budget and the wraparound, but the names do nothing to help. The loop in the other `run()` uses the same pattern, and so do the pawn capture methods. There, `c1`/`piece` actually hold the origin file, and temporaries exist only to feed a `switch`. So I'm renaming all of these together: `begin` and `remaining` here and in the sibling loop, `file` in both pawn classes. I'm also switching directly on the promotion call.

This is a rename, apart from switching directly on the promotion call. The arithmetic stays as it is, because the int subtraction is what handles TickCount wrapping, and the `> 0` guard is unchanged. I'm not moving to a Stopwatch, since that would change behaviour. Existing tests should pass unchanged. I'm checking that no other code uses the old names.